In the multiline justification prompt, the user's reply is held in a local named `str`. The name says nothing about its contents and reads like a type name, which makes the Top/Middle/Bottom branch harder to follow. Give it a descriptive name, with behaviour unchanged.

After prompting "Justification (Top , Middle , Bottom):" and restricting accepted values to the Top, Middle and Bottom variants, the code stores the result of `Document.ActionUtility.getUserString()` in an `object` called `str`. It then checks that the value is a string and compares it with "Top", "Middle" and "Bottom" to set `cml.Justification`. The generic name obscures that this is the user's justification answer, so I'll rename it to `justificationReply`. I'll keep the `is string` checks, the casts and the `string.Compare` calls exactly as they are, since this is a readability change only.

The local is declared inside this block, so probably only these few lines use it. I still need to check that no other `justificationReply` exists in an enclosing scope, because C# rejects a name that clashes with one in an outer scope. No test should change: Top, Middle and Bottom replies should still set the matching justification, and any other reply should leave `cml.Justification` untouched.